When a saved session is rejected at startup and the user then logs in with bad details, the login screen can show a leftover error instead of the error for that login. Reloading the launcher scene also leaves a second LoginManager running alongside the first, and the Facebook login handler stays subscribed after leaving that state. Each error, and the manager, should belong to the current attempt.

In the request-failure path, LoginManager only sets TSignal.SvrRequestFailure and broadcasts "WaitPopupDone". The session check's failure is probably left in the error queue and surfaces later, so a following login shows a stale message. I'll record the failure explicitly with HandleSvrError(null, true) when the request fails. Where the state machine consumes SvrRequestFailure, I'll call ShowError(null) first, so that the silent error is taken out of the queue before the SvrSessionInvalid branch sends the user to the login screen. A test should invalidate the session, change the password, restart, log in with an unknown email, and expect "No account uses".

When Awake finds another instance, it only logs "More than one instance". I'll DestroyImmediate the duplicate, and make OnDestroy clear m_Instance only when it is this object. Otherwise the duplicate's teardown would null out the working singleton. OnExit_DoingFacebookInfo must also unsubscribe HandleFacebookAndroidManagerauthDidSucceedEvent from loginSucceededEvent so a later Facebook login cannot reach a stale handler. A test should build a second manager and check that the first stays as the instance and is the only one left.